The user service hard-codes the "CyveTor" user-type string in several places, both when checking a loaded user's type and when creating new accounts. The value should come from one shared definition on the CyveTor user type. A typo or rename then cannot make the type checks and user creation disagree.

Right now the user lookup compares user.UserType against the literal "CyveTor" and throws UserNotFoundException on a mismatch. CreateUser passes the same literal as the first argument to ServerUser.CreateNew. Another part of the user service does the same comparison before recording mail errors. If any of these copies drifted, newly created users could fail the type checks. I'll reference CyveTorUser.Type everywhere instead. The constant belongs with the user class the string names, rather than in a local field in each file. A test should create a user, load it back by id, and confirm it passes the type check without throwing.

Behaviour stays the same only if CyveTorUser.Type equals "CyveTor" exactly. Otherwise existing stored rows with the old value would start failing, so I need to check its value. While I'm in the user service, I'll rename the cast variables su and mtUser to cyveTorUser so the lock and unlock paths read alike. I'll also return the SaveAsync result directly in LockUserAsync, which doesn't change what it returns.